The device names the message editor works with (CENELEC_A, FCC, DTRU, M61G, ITU_T, TARU) are aliases of the PRIME and P1901.2 family values. So a chosen model cannot be told apart from its family or from the other models in that family. Each needs its own identity, while the editor still treats it as PRIME or P1901.2.

Today CENELEC_A and DTRU have the value of PRIME_LLC_Convergence, FCC and M61G have the value of PRIME_IP_Convergence, and ITU_T and TARU equal P1901_2. Because they share values, a comparison against DTRU is also true for CENELEC_A and for the plain family. Converting one to a name can also return whichever alias .NET picks, so a selected model can come back under another name. The ATPL230 to S5500 models already get their own codes from 0x20 up. I want to give these six the next free codes, 0x27 to 0x2C, rather than invent a separate model field. The comment records that the first four mean PRIME and the last two mean P1901.2.

The catch is that any code relying on the alias, probably in the message editor, now has to map each model to its family explicitly. I need to find every place that compares a device against PRIME_LLC_Convergence, PRIME_IP_Convergence or P1901_2. I also need to check that no family value already sits in the range 0x27 to 0x2C. PLC_IP_Device and PL360 stay aliases and are not affected. A test should pin down that each of the six names has a distinct value and survives a round trip to and from its name. It should also check that the editor still builds and sends PRIME or P1901.2 messages for each model.